The balance database is built from a single SQL script, BalanceUltimate.sql, in StreamingAssets. That file is getting large, and we want to split the balance data into several scripts, one per part of the game, so each is easier to edit. The build should pick up every BalanceUltimate*.sql file in a predictable order and rebuild BalanceUltimate.db whenever any of them is newer than the database. It should still do nothing when no scripts are present.

Right now `Prepare` looks only at `BalanceUltimate.sql` through the `SqlFile` constant. It returns early if that file is missing, or if the `.db` exists and its write time is at least the script's. Otherwise it opens a fresh `.tmp` SQLite connection, splits the script on `;\n` or `;\r\n`, strips comments, runs every non-empty statement, and then moves the temp file over the `.db`. A second script next to it would simply be ignored. I'll gather the scripts with `Directory.GetFiles(folder, "BalanceUltimate*.sql")`. Because `GetFiles` throws when the folder does not exist, I guard that call with `Directory.Exists`. I sort the names with `StringComparer.Ordinal` so the order is the same on every platform. That matters because a later part may depend on tables created by an earlier one, so authors control the order by file name.

The staleness check becomes: skip only if the `.db` exists and is at least as new as every script. Any newer script, or a brand-new one, triggers a rebuild. All scripts run on the same connection into the same temp file, so nothing is mixed with the old database. `SqlFile` then has no use and goes away, and I'll check whether anything else references it. One edge case remains: deleting one part does not make the `.db` stale. Tests should cover:
- ordinal ordering across several files;
- a rebuild when only one part is touched;
- no work when the folder or the scripts are missing;
- the plain `BalanceUltimate.sql` still matching the pattern.